The popup test for reported exceptions only checks the test server's in-memory list of error reports. It does not show that reports reach a persistent log. It also sends only one report, so we cannot tell that a second report is appended rather than lost or overwritten. The test also probes the server endpoint directly with a bogus "no report" post. That does not belong in a client-side popup test. The test should confirm that every reported exception ends up in the server's error report log on disk.

Right now the test shows one red popup with an ExceptionData. It settles the player and asserts that App.Server.ErrorReports has an entry with "Reported title" and the username "Tom". Later it posts "no report" straight to the ExceptionHandler endpoint and expects a failed request and a webhook message saying "Invalid report". That checks server-side behaviour from a popup test and skips the app's own reporting path. The in-memory list also doesn't show what the server actually writes to disk.

I'll send two reports with different titles and then read errorreports.log in the server's folder. I'll assert that one line has "Reported title" with "\"username\":\"Tom\"" and another has "Second title", which pins down appending. For this the test helper has to expose the server's temp directory, so App keeps the path it creates in a ServerFolder property. I'll drop the direct bogus post and webhook assertion. The Debug.LogError check for the "An unknown error occured" popup and the error.txt check stay as they are.